The mail tests only exercise the easy paths. Copying a message into another mailbox always targets a top-level folder, and the source message's attachments are checked as if there were exactly one. Bulk upload also lands in a top-level folder, and nothing verifies that listing a whole mailbox returns the same messages as listing their folder. These tests should cover messages in a folder nested under another folder, every attachment of a copied message with exact name, order and bytes, and the mailbox-wide listing. Otherwise a regression in any of these goes unnoticed.

Today the create-mail test builds a JSON copy of alex's inbox message with ConvertMapiMsgToJson and creates it in a fresh folder for bianca. It then asserts a single attachment named "sheet.bin" with 768 bytes of the repeating 0–255 pattern. The upload test pushes alex's "alex-budget" message twelve times into a new folder for bianca. It checks the folder listing by id, by path string and through GetMailItemList. Every folder involved is top level, and the mailbox-wide form of GetMessages is never called.

The copy test should target a child folder. I'll create a parent with NewFolder and then a child inside it by passing the parent's id. The NewFolder helper probably needs an optional parent argument for this, so I need to check its signature. The attachment check should become an ordered list of display names, "sheet.bin" then "notes.txt". The first keeps its binary pattern. The second must match the CRLF-terminated text byte for byte, so any newline rewriting or text-encoding conversion fails the test. Comparing names as a sequence also fixes the order. Index-based byte checks only make sense once the order is known.

For the upload test I'm moving the target user from bianca to carl and again putting the folder under a parent. I'd rather not rely on bianca's mailbox being empty, since bianca now also receives the created mail and nested folders from the other test. I still need to confirm that carl has no other messages in the fixture data. The new assertion compares the ids from GetMessages(carl, folderId) with those from GetMessages with the bare "carl" path. They must be equal as a sequence, not just the same count. That pins down two things. The mailbox-wide listing has to reach messages two folder levels deep. It also has to return them in the same order as the per-folder listing, so its paging and ordering must agree.

Twelve copies of one message is a useful edge case. The ids must stay distinct, which the existing Distinct().Count() check already covers. Twelve may also cross a page boundary in the backend, and if so the sequence comparison catches a missing or duplicated page. The last message, at index 11, must still read back with its "Budget with sheet" subject.

The fixture data behind Read also needs a look. The source message for the create test must actually carry the second attachment, with that exact content. The mock mail server must also model parent folders and return nested messages in the mailbox listing. Otherwise these tests fail for fixture reasons rather than real ones.